The SQL text helpers in part 003 have opaque names: qt, qu, qv, qw and qx. The tests and comments that call them cannot be read without opening each body to see what it does. Give these helpers descriptive names that say what each one builds or checks: the value literal, the field-list append, the plain-identifier test, and field and table quoting. The tests and comments should read clearly and stay in step with the code.

Today Module1 exposes qt, which builds an SQL literal for a value, doubling single quotes. It also has qu, which appends a field to a comma-separated list with no leading comma when the list is null or empty. qv tests whether a name is a plain identifier. qw and qx quote field and table names and return the name unchanged when qv accepts it. The summaries on qt and qu already describe the behaviour, but callers only see two-letter names. I am renaming them to SqlValueLiteral, AppendToFieldList, IsPlainIdentifier, QuoteFieldName and QuoteTableName. Each new name matches its summary and parameter names such as tableName. I am keeping QuoteFieldName and QuoteTableName as two functions rather than merging them: their bodies look alike, but merging them would change behaviour, and this is only a rename.

The rename must reach every caller. Inside Module1, qw and qx call qv, and the comment on rw mentions the kind int "the one qt reads", so that text needs updating too. Other call sites in the project probably exist and still need a search. In SqlTextTests, the header comment and every assertion move to the new names. The assertions stay the same: null or empty lists give the field alone, chaining gives "a, b, c", identifier cases such as "a b" are rejected, and "my\"col" becomes "\"my\"\"col\"" under both quoting functions. SqlValueLiteral stays out of the tests because it reads its text through the native ank.